In the magic pet gift level-up panel, the selected item count can end up wrong. When the bag holds none of the level-up item, the count is not reset and keeps whatever value it had before. Typing a negative number into the count field is also accepted as-is. That negative count then reaches the level-up request as a huge unsigned number. The count should always be zero or more, and it should be zero when the bag is empty.

Right now the routine that sets the default count checks the bag through GetItemCountEx. It sets m_CurTotalCount to 1 only when itemNum is above 0 and does nothing otherwise. So with an empty bag the count stays at its earlier value. Per the comment that is normally 0 from ShowLvUp, but the code does not ensure it. In the input handler, int.TryParse accepts negative numbers. The parsed value is capped at the bag count but never raised to 0. The send path then casts m_CurTotalCount to uint, so a negative count becomes a very large value in SendMagicPetUpOrBreakRequest.

I'll make the default routine set 0 explicitly in the else branch, rather than rely on ShowLvUp having reset the field. In the input handler, I'll raise negative numbers to 0 right after a successful parse and before the bag-count cap. That way the cap logic downstream only ever sees non-negative values. Non-numeric input still leaves the count unchanged, as it does now. Clamping at input is better than adding a guard at the cast. It keeps the field itself valid for any display that reads it, and the send path needs no logic change, only its comment. The other comments need updating to match.

Tests should pin down four things. An empty bag yields a count of 0 even after a previous nonzero count. An input of "-5" yields 0. An input above the bag count is still capped. A non-numeric input leaves the count unchanged.